TextBefore and TextAfter mishandle a stop string that sits at the very start of the input. Today "=1" before "=" returns the whole "=1" instead of an empty string, and after "=" returns "" instead of "1". A stop at position 0 should split the string exactly like a stop found anywhere else.

Both helpers find the stop with an ordinal IndexOf, but they only act when the index is greater than 0. So a match at index 0 is handled as if the stop were absent. TextBefore then falls back to returning all of s. TextAfter leaves ret as string.Empty. That is an off-by-one. IndexOf returns -1 for "not found", so 0 is a real match. The comments say the position-0 behaviour is intentional, but it makes the two functions disagree with their own "mirror" description. Callers parsing something like "=value" would probably lose the value.

The fix is to test iStop >= 0 in both places. Substring(0, 0) then gives "" for TextBefore, and Substring(stop.Length) gives the remainder for TextAfter. I'll keep the early return for a null or empty stop, since IndexOf of "" would otherwise return 0 and now split. The comments need to drop the position-0 exception. Tests should pin a stop at the start, in the middle, at the end, absent, and empty.